The mascot project does not build cleanly because its error-logging calls name the log severity in several inconsistent ways (Logger.LogLevel.Error, Logger.LogLevel.ERROR, bare LogLevel.Error) that no longer match the logger's API. Every error-logging call, including those in the animation code, should use the logger's current error category, so the project compiles and error messages keep reaching the log with unchanged text.

In this file, four calls pass Logger.LogLevel.Error to Logger.WriteLog. One sits in the start routine and fires when AnimationData is null or has zero frames, just before an early return. The other three sit in catch blocks and log ex.ToString() after "Error : {0}". Across the project the same argument is spelled three ways, so it cannot match a single enum. It probably stopped compiling once the logger moved to LogType. I am targeting LogType.ERROR_LOG and changing only that first argument. The format strings, the True/False arguments in the start check, and the early return all stay the same.

I considered adding aliases for the old names on the logger. That would only keep three inconsistent spellings alive, so I am switching every call site to the one member instead. Some other files use ERROR or a bare LogLevel and need the same edit. I will search for any remaining LogLevel references so nothing is left out. The check is a clean build. A useful test starts an animation with null or empty AnimationData and confirms that an error entry with the unchanged message is written and that nothing starts.